The boot test still expects the audio system to fail to start, as if no audio data exists. Silent audio data is now available to the tests, so the test should confirm that audio loads cleanly at boot and that the saved preferences keep audio switched on.

Right now the boot test waits for the title scene, then checks the boot log for the audio-initialisation failure message ("音響機能の初期化に失敗"). It also checks that a preference file exists under GameSession.SaveDir. That matched the old situation, where boot found no audio data and audio was switched off. With the silent XACT data in place, that failure should no longer happen. So the log should contain "オーディオ データの読み込み完了" and must not contain the failure text. I assert both, so a run that logs success and then fails later is still caught.

A file-existence check cannot show what was saved. I'll read the preferences back through CSerializeHelper<CPreferenceData>, using CGame.name and FILE_PREFERENCE, and assert isEnabledAudio is true. Once File.Exists is gone, the System.IO using can go too. The configuration-menu test elsewhere now starts with audio on and turns it off, so both tests agree.